The word pop-up window has several problems. After I right-click it to close, the fade-out starts, but if I move the mouse in and then out again, the window just stays on screen and never finishes closing. When a bold word comes at the very end of an example sentence, it is drawn as plain text instead of bold. The pop-up also creates a pen, fonts and graphics objects on every paint or resize and never releases them, so a long-running session slowly leaks resources. The window should close reliably, show bold words correctly and stop leaking.

The mouse-leave handler sets MyMouseMoveIn to false. If myIsMouseClickToClose is set, it returns at once, so that leaving does not restart the display time. The comment says the fade-out begun by the right click must run to the end, but entering the window stops that fade-out, and nothing turns it back on. So a right-click followed by an enter and a leave leaves the window visible for good. Just before that early return I want to turn 視窗淡出計數器 back on. That resumes the fade that entering stopped, and it still skips the display-time restart and the fade-in handling below.

The bold bug comes from how each piece after a "<b>" split is split again on "</b>" with RemoveEmptyEntries. For "word</b> tail" this gives two pieces, bold word and plain tail. But when the bold word ends the sentence, the empty tail is dropped. That leaves one piece, which the one-piece branch draws as plain text. Switching the inner split to StringSplitOptions.None keeps the empty tail, so the two-piece branch draws the word bold and then an empty string. I'll leave the outer "<b>" split as it is, because dropping a leading empty piece there is harmless. The same inner split appears in two places, in the example drawing and in the layout pass, and both need the same fix so that measuring and drawing agree. I should check that measuring or drawing an empty string adds no width. A test should pin down a sentence ending in a bold word, and one where the bold word is in the middle.

On resources: the Paint handler creates a new Pen for the border on every paint and never disposes it. The resize path passes this.CreateGraphics() straight to PrePaint and never disposes that either. Both should be wrapped in using blocks. PrePaint also builds 單字Font and 說明Font, and they are never released. I'll dispose them once the layout and drawing loop is done, before the 0×0 check and the margin step. I need to confirm that nothing after that point still uses either font.

In the other file, the search word going into the dictionary URL gets escaped. That belongs to the same clean-up, and this form does not need to change for it.